Typing a new title into a task in the Work On Tasks grid is not reliably saved, and the list does not show the task in its new sorted place. Under Mono the grid can also fail when the list re-sorts while a cell edit ends. An edited title should be saved, and the task should then appear where the sort puts it.

Right now frmWorkOnTasks saves only from dgvTasks_CurrentCellDirtyStateChanged. That handler saves only when the current cell is not dirty, so it waits for a commit. A text edit that is finished by moving to another row is probably not caught there, because the handler is not run again at that point. Hooking the same handler to CellEndEdit as well gives text edits a path to the save. The Upcoming tasks form needs the same hook.

The harder part is Mono. Its grid rebuilds its rows whenever the bound list re-sorts, and it fails if that happens while a cell edit is ending or the row is moving. I don't want to refresh or sort from inside the handler. Instead, a shared helper in mdlData turns off RaiseListChangedEvents on the binding source when CellBeginEdit fires. It turns them back on with ResetBindings on Application.Idle, and only once no cell is in edit. The form load calls this helper before LoadData. The same pattern is probably needed in frmFindCategoriesTasks. Its merge path also has to save after RemoveCurrent, because list events are held during the edit. A test should type a title, move to the next row, and check two things: the grid shows the re-sorted order, and the saved titles match.